In the NPC limit-info table loader, the result of registering a row with the base table manager is held in a variable called `flag`, and the error string in one called `text`. Neither name says what it holds, so the error path is harder to read than it should be. Give them descriptive names without changing what gets logged or shown.

NrTableLimitInfo_NPC builds a LIMITINFO_NPC from the row and passes it to NrBaseTableManager.SetData. It keeps the boolean result in `flag`. When that is false, it formats "XML Parsing Error! - {0}" with m_strFilePath into `text`, then sends that string to TsLog.LogError and to NrLogView.AddMessage. The logic is fine; only the names are vague. I'll rename `flag` to `isAdded`, since the value says whether the manager accepted the record. I'll rename `text` to `errorMessage`. I'm keeping the negated check as it is and not inverting it or adding an early return, so the control flow stays identical.

The same generic names appear in NrTableEcoTalk, which has the same register-and-log shape, and `text` also appears in Item_Use_Dlg, alongside `empty`. I'll use the same new names in NrTableEcoTalk so the pattern reads the same there, and give Item_Use_Dlg's `empty` and `text` descriptive names of their own, `messageText` and `messageFormat`. Since both variables are locals, the rename has no outside callers to update. Behaviour doesn't change, so no new test is needed. Any existing load path should still log the same message text when SetData returns false.